The communicator misbehaves in several ways. When a client closes its side of the connection without sending the "$$$" terminator, the server never notices and keeps serving a dead connection instead of closing it. Replies are encoded as ASCII even though requests are decoded as UTF-8, so non-ASCII text such as accented tool names comes back garbled. When reading tool tables, an attribute with no data can report the previous attribute's value instead of an empty string. Table-reading errors can be missed, and the table reads hold on to COM objects longer than needed. All of this should be fixed so data is accurate and the server stays robust.

In the client loop, `stream.Read` returns the byte count into `requestLen`. A return of 0 means the peer has shut down its sending side. The code only checks for the literal "$$$", so an orderly close gives an empty string that goes to `manageClientRequest` and gets an answer, probably over and over, since every later read also returns 0. I will treat `requestLen == 0` like "$$$" and close the stream and the socket. The reply path uses `Encoding.ASCII`, which turns anything outside 7 bits into '?'. Requests are already decoded with UTF-8, so I will encode replies with UTF-8 too. That is symmetric, and clients that only use ASCII see the same bytes as before.

In the table-reading loops, `objData` is set only when `obj != null`. An attribute with no data therefore keeps the previous attribute's string. I will reset it to null on every pass. Each pass also overwrites `iJHDataEntry2RootMODULEelem`, `iJHDataEntry2ListRootModuleElem` and `attr` without freeing the COM wrapper they held. I will call `HeidenhainFunctions.releaseObject` on each one before it is reassigned. On the first pass these are probably still null, so I need to confirm that `releaseObject` accepts null. There is also an ordering problem in the accept loop. The code starts the new `updateTables` thread and only then sets `hadThreadErrors = false`. If that thread fails at once and sets the flag, the main thread then clears it, and the restart is lost. Clearing the flag before `t.Start()` closes that window.

The tests should pin these down. A client that connects and shuts down its send side should see the server close the connection, so `Receive` returns 0. Reading a catalogue attribute that has no data should return an empty string, not the value of the field read before it.